When a module hint path uses Windows-style backslashes (for example "R1\Program\Main") and the code runs on a platform whose directory separator is '/', the module name is taken as the whole path rather than the last segment. This produces a bogus DEFDAT name and makes existing modules fail to match. Module name extraction should behave the same whatever the separator is.

Two methods take the module name from the hint path with Path.GetFileNameWithoutExtension(hintPath). On Windows that splits on '\' as well as '/'. Elsewhere only '/' counts as a separator, so a hint like "R1\Program\Main.src" gives "R1\Program\Main" as its file name. The first method then upper-cases that and writes it into the DEFDAT header of the empty module it parses. The lookup method compares it against module.Name, which probably never contains backslashes, so no module matches. The KRL paths that come from controller projects are probably written with backslashes.

The narrowest fix is to turn '\' into Path.DirectorySeparatorChar only for the name extraction and leave everything else as it is. I keep modulePath and the path passed to Path.ChangeExtension unchanged. Changing those would affect how EndsWith compares against module.Path, and that needs a separate look. A test should use a backslash hint path, check that the created DEFDAT is named with the last segment in upper case, and check that lookup finds a module parsed from the same path.